The power and voltage calibration screen misbehaves in several ways. The second high-power "Manually adjust" button is wired to the wrong handler. Power adjustments use the channel chosen in the current-adjust combo box instead of the power one. When the device fails to respond, the adjust routines still show the success message and carry on. Unticking the time-broadcast checkbox does not stop broadcasting for that device. An invalid date read from a device can crash the form instead of falling back to today. Calibration results must be trustworthy, so these need fixing.

The date display reads `_sysTime` and computes `lastdayofmonth` from a leap or non-leap table indexed by month. It then sets `DatePicker.Value` only when `Day <= lastdayofmonth`. A day of 0, or a year of 0, passes that check, and `new DateTime(...)` throws. Worse, the follow-up comparison builds `new DateTime(_sysTime.Year, _sysTime.Month, _sysTime.Day)` again, even when the first check already rejected the day. So an out-of-range day such as the 31st of a 30-day month crashes right where the fallback to `DateTime.Now` should happen. I will make the first guard also require `Year >= 1` and `Day >= 1`. The fallback then keys off `index != 1`, which is already set on success, so no second construction happens at all.

In `chbTime_CheckedChanged`, the handler only ever adds `subnet_device` to `dicBroadcastTime` when the key is missing, storing the checked state. Unchecking leaves the entry there. Since the key is present, later toggles do nothing either. Whatever consumes that dictionary probably treats presence as "broadcast to this device", so I will remove the key when the box is unchecked and add it when it is checked and absent. `Remove` on a missing key just returns false, so no extra containment check is needed there. I build the key once to avoid repeating the concatenation.

Three of the adjust routines end with an `if` block that returns early on certain inner failures. When the outer condition is false, execution falls through to `MessageBox.Show(GetLanguageInfo("19889", ...))`. It then continues reading voltage or enabling `btnAdjustPowerL2`, as though the adjustment succeeded. The simplest correct fix is an `else` branch that shows "Fail!" and returns, matching the early-return style already in those methods. This blocks the follow-up reads and button enabling on the failure path. A localized message would be nicer, but I don't know of a fitting dictionary ID, so a literal keeps this focused.

The two auto power-update paths call `GeneralPage.AutoUpdatePower` with `cbAdjustCurrent.SelectedIndex + 1`. That is a copy-paste slip: these handlers belong to power calibration, so the channel must come from `cbAdjustPower`. As things stand, calibrating power on one channel while the current combo points elsewhere targets the wrong channel. I am leaving `lbCurrentCurrent` as the label argument, since I'm only correcting the channel source.

In the designer section, `btnAdjustPowerH2.Click` is bound to `btnAdjustPowerH2_Click`. I will bind it to `btnAdjustPowerH2_Click_1`, which is the handler that should run for this button. I still need to look at what the old handler does. If nothing else references it, it may be dead code worth removing later. The name with the `_1` suffix is unclear, but renaming it is outside this fix.

Tests should pin down several things. A `_sysTime` with day 31 in April, day 0, or year 0 should leave the picker at today rather than throw. A valid date, including 29 February in a leap year, should still be displayed. Ticking and unticking `chbTime` should add and remove the device key, and re-ticking should add it back. Each adjust routine should show "Fail!" and not the success text when the outer condition is false. Power auto-update should pass the `cbAdjustPower` index. Clicking the H2 manual button should reach the intended handler.